Three test classes each carry their own private copy of the same helper, which adds up the gold bonuses of achievements gained since a snapshot. One copy is even named differently from the others. These copies can drift apart, so the helper should live in one shared place.

AchievementsTests has a private bonusOfNew, and FlowTests and StoreTests each have a private newBonuses. All three are identical. Each walks the snapshot array had and sums achievementsContents[i].bonus wherever GameData.achivements[i] is now true but had[i] was false. The tests use it to predict GameData.goldAmounts after a run. If the bonus rule ever changes, three copies have to be kept in step. I'm moving the helper into the static Run class. AchievementsTests already brings Run in with using static, so the unqualified call keeps working, and the other two files probably do the same.

I'm keeping the name newBonuses and renaming the call in AchievementsTests, because two of the three copies already use it. The loop bound stays had.Length, so the behaviour is exactly the same. That means no new test is needed. The existing gold assertions, such as the one after crashOut, still pin down the sum.